The FTP connection designer, and many other classes across the codebase, have their methods and constructors marked to block inlining, and plain getter-style methods are flagged with a special-name marker, though they are ordinary methods. These markers serve no purpose, clutter the code, stop the JIT from inlining trivial accessors and misdescribe the methods to tooling. The code should read as ordinary C# with these attributes gone and behaviour otherwise unchanged.

In FtpConnectionDesigner every member carries MethodImpl(NoInlining): the internal constructor, Verbs, OnCertificateManager, ShowCertificateManager, OnTestConnection and TestConnection. Verbs, which just returns the verbs field, is also tagged SpecialName. Nothing in the class appears to depend on these attributes. NoInlining only blocks a JIT optimisation on small methods like Verbs. SpecialName on a normal method tells compilers and tools that it has a special meaning, such as a property accessor, which it does not. With these attributes gone, System.Runtime.CompilerServices is no longer used, so I drop that using too.

I could turn Verbs into a real property, but callers probably invoke it as a method, so that would widen the change. I leave the signatures alone and only remove the attributes. The same cleanup runs through the transport, async result, semaphore, packet, negotiation, buffer and SFTP message classes, including a property getter and static constructors. Each file's using line goes only where nothing else in it still needs that namespace. Nothing should change at runtime, so the check is that the designer still shows its verbs and that certificate management and connection testing still run from them.